The test suites that build fake server packets fill protocol fields with bare numbers: mail type 1, attachment type 5, layer 8, task status -1, and so on. A reader cannot tell what these values mean. If the protocol enums change, the tests silently drift. Test fixtures should state protocol values by their named enum members, so the intent is clear and stays in step with the protocol definitions.

In ShopTests, the mail fixture sets stMailData.nType to 1 and calls stData.construct(1) to select the mail member of the union. It then sets the first attachment's chType to 5 and calls construct(5) to select stItem. The magic numbers probably correspond to OFFMSG_TYPE.OFFMSG_TYPE_MAIL and MAIL_ACC_TYPE.MAIL_ACC_TYPE_ITEM, since the union members accessed afterwards are stMail and stItem. Before switching, I still need to confirm that those enum values are really 1 and 5. Otherwise the fixture would change meaning. The enums need explicit casts: short for nType, sbyte for chType, and long for construct, which is the argument type the existing construct((long)MAIL_CMD_GROUP...) call already uses.

The same sweep covers the other suites. SocialTests has a similar mail builder plus a task status. EnemyTests has an object type, ProtocolTests has a login body selector, and MenuTests has a task operation. The layer 8 literals become a shared GUI layer constant. Behaviour must not change, so the existing assertions are the check: every test should pass unchanged after the swap.